Companies file ITR-6, and the application needs to produce its XML return. ITR-6 is laid out like the firm, AOP and BOI return (ITR-5): the same general part, the same schedules, and the same Part B-TI and Part B-TTI. It differs only in the form number, the namespace and element names that carry that number, the description, the module the schedules branch on, and the status block, where a company reports its company type and whether it is domestic. Today the ITR-5 writer is fixed to form 5. The company return should come out complete and correctly labelled without repeating the whole ITR-5 layout.

The ITR-5 writer hard-codes its identity in many places. CreateRootNode declares the `ITR5FORM` prefix against the ITR5 namespace and opens `ITR5FORM:ITR5`. Form_Name writes `Form_ITR5`, "ITR-5" and "For Firms, AOPs and BOIs". Every call that takes a module passes `eModules.M066_ITR5_Retn_Frms`, including Sch_BP, the depreciation schedules, Sch_CG_4_5, Sch_Os, Sch_CYLA, Sch_STTR, Verify, Tax_ItSa, Tds2, Tcs, Sch_Air, ASSEE_Name, Relief and Refund. PersnlInfo writes the `StatusF5` code as StatusOrCompanyType. A company return of the same layout cannot reuse any of this because of those literals.

I will not copy the class for the company form. The ITR-2 and ITR-3 writers are being folded into XmlRet4 because they were near-copies of it, and I want the same pattern here. XmlRet5 gets three protected readonly fields: the form number, the description and the module. A protected constructor takes all three. The public constructor chains to it with 5, `M066_ITR5_Retn_Frms` and the existing description, so callers of XmlRet5 see no change. A subclass for ITR-6 only has to pass its own values. I prefer fields set once in the constructor over virtual properties. They cannot change during generation, and they match what XmlRet4 now does, so the two families read alike.

Every form-specific literal then comes from these fields. The prefix and namespace become "ITR" plus the number, and so do the form element and the `Form_ITR` tag. FormName becomes "ITR-" plus the number, and Description uses the stored text. Every module argument becomes the stored module. The schema location (CorpITRMain.xsd), the `ITRForm` Corpmaster namespace, the creation info and the version strings stay untouched and are shared by both forms.

The status block is the only structural difference. When the form number is 5, it keeps writing `StatusF5`. Otherwise it writes `StatusF6` as StatusOrCompanyType and then a `DomesticCompFlg` element from `IsDomesticCo`. The else branch catches any form number other than 5. That is fine while only 5 and 6 derive from this class, but it is worth a comment. Someone still needs to check that the logic fills `StatusF6` and `IsDomesticCo` into the replacements dictionary for company clients. If it does not, GetSafeDicValue will quietly write whatever it returns for a missing key. The base's schedule methods also need a look to confirm they handle the company module in each branch they make on the module, since they will now receive it for ITR-6.

The ITR-6 subclass, and wherever the form choice maps to a writer class, change alongside this. I also need to confirm that CloseRootNode only ends open elements and does not name the ITR5 element. Otherwise it would need the same treatment.

A test should generate ITR-5 for a firm before and after this change and check that the XML is identical. It should then generate ITR-6 for a company and check five things:
- the root form element is `ITR6FORM:ITR6` under the ITR6 namespace;
- Form_ITR6 carries "ITR-6" and the company description;
- StatusOrCompanyType comes from `StatusF6`, followed by DomesticCompFlg;
- the company's module reaches the schedules;
- the schedule order matches ITR-5's.